On the sign-up page, some paths leave the user with no feedback. If the code is accepted but no password was typed, nothing explains what is missing. If the verification request cannot be sent, nothing appears at all. Some server answers leave the loading spinner running. Each of these should end in a clear tip, without a spinner left on screen.

The sign-up flow sends the code check and, inside that callback, the register request. Both callbacks switch on the status code. Their default cases just break, so an unexpected code leaves the loading overlay running. The error callback of the verification request has an empty body, so a network failure shows nothing. The branch that sends the register request has no else. When its condition fails, which is probably an empty password here, the user gets no message.

I'll send "Stop" to ShowLoadingConstroller in both default cases. The verification failure callback will show "验证请求发送失败", matching the existing "注册请求发送失败" tip. The missing else will show "请输入密码". The login and find-password pages get matching fixes, so the wording should stay the same across them. I still need to check whether the spinner is already stopped before the password else and the failure callback run. Tests should click sign-up with an accepted code and no password, and with the server stopped. Each should assert the expected tip and that the Loading overlay is inactive.